The PNG reader in the PDF image code decides colour space, alpha separation, interlace handling and palette/tRNS handling by comparing the PNG colour type and interlace method against bare numbers such as 0, 3, 4 and 6. A reader has to know the PNG specification by heart to tell what each branch handles, and a wrong number is easy to miss. The comparisons should read in terms of what each PNG value means. How any PNG image is converted must stay exactly the same.

Right now, after reading the IHDR fields, the code sets colorSpace to 1 when colorType is 0 or 4 (grayscale, grayscale with alpha) and to 2 otherwise. It returns early through SeparateAlpha when colorType is 4 or 6 and subObjFlg is set. It re-saves the image through Bitmap to a temporary file when interlaceMethod is not 0. It reads a PLTE chunk only when colorType is 3, and it takes the indexed path for tRNS only when colorType is 3 again. None of this is wrong. It is just opaque. The comments around these branches already explain the meaning in words, which shows the numbers alone are not enough.

I plan to swap each literal for a named constant: COLORTYPE_GRAYSCALE, COLORTYPE_ALPHA, COLORTYPE_COLOR_AND_ALPHA, COLORTYPE_INDEXED and INTERRACE_NONE. I do not want to introduce an enum or restructure the branches. The values come straight off the stream as ints from ReadByte, and plain int constants keep every comparison the same type and shape. That keeps the risk low. Before relying on the names, I need to confirm they are declared in this class with the values 0, 4, 6, 3 and 0. If they are not, I declare them. The interlace name is spelled INTERRACE_NONE. That spelling is unclear, but it is the name I reference, so it has to match the declaration exactly.

The only real hazard is a constant bound to the wrong value, for example mixing up 4 and 6. That would silently change colour space or alpha separation. A test should convert a representative set of PNGs and check that the output is unchanged: grayscale, grayscale with alpha, RGB, RGBA, indexed with and without tRNS, and an interlaced file. It should cover both colorSpace 1 and 2, the SeparateAlpha early return and the temporary-file re-save path.